The test player's touch helper ends a gesture while the touch is still being released, so a test that issues another drag straight away has to add its own frame of waiting, or the next drag isn't read as a new touch. Also, the screen summary never says whether the death background is showing, so tests can't check that it appears on game over and clears on retry.

At present mTouch sets the touch to Ended, waits a frame, and clears the touches. The caller then gets control back on that same step, before any frame has passed with no touch. That is why the drag test puts p.mWait(1) between drags. I would rather the helper own this, so I'm making it wait one more frame after clearing. That way every call leaves the input idle and back-to-back calls read as separate touches. The doc comment should say so. The test can then drop its manual waits. It can also use a leftward drag ending at x=200, right of where the last drag began, to show that the new touch still steers left.

For the screen summary in mScreen, I'm adding a "death background" line when clGameRefs.pMainCamera exists and its pScript.deathBackground is active in the hierarchy. The null check covers scenes with no main camera. The game-over flow will turn the background on, and the test should assert that the line is there on game over and gone after Retry.